In the Bagua_Shoot_All effect, the callback that drives the effect's local z position is named `cvx`, which says nothing about what it does. The scale delegate also names its end flag `isEN`, while the rest of the class uses `isEnd`. These names make the curve setup hard to read and maintain. Give both clear, consistent names that describe their purpose, with no change in behaviour.

Right now the position curve built with AniLib.Self_AniCurve is wired to a method called `cvx`. That method only rebuilds transform.localPosition with the given value as z, keeping x and y. The nearby comment even has to explain "through cvx" so the reader knows what happens. The scale delegate for bagua_Glow_T names its ref parameter `isEN`, but `cvx` itself already uses `isEnd`. I'm renaming the method to `SetLocalPosZ`, which says exactly what it writes. I'm renaming the delegate's parameter to `isEnd` to match, and I'll update the comment so it refers to the new method name.

This is a pure rename. The Keyframes, the delegate type VoidDelegateFloatRefBool and the destroy-at-end behaviour all stay as they are. I'm not changing the method body into an inline lambda. A named method keeps the curve call short and can be reused. The parameter rename is local to the anonymous delegate, so nothing outside it can depend on it. Since `cvx` is a private instance method, no outside caller should break. Still, I should search the project for any other reference to `cvx`, including reflection or string-based lookups such as SendMessage, before I rename it. A test or play-mode check only needs to confirm that the effect still moves along local z through the same keyframes and the glow still scales as before.